The helper that appends a shell tool wrapper for a toolbar tool past the end of shellTools is named like an event handler (syncedTools_SubObjectPropChanged), which misleads readers into thinking it reacts to property changes. Give it a name that says what it does, without changing behaviour.

The method creates a Tool via Tool.CreateInstance from a ToolBase, sets its Owner to this, and appends it as a new wrapper for a toolbar tool that sits past the end of shellTools, as its own summary says. Its current name follows the designer pattern for event handlers, suggesting it is wired to a SubObjectPropChanged event on syncedTools. Nothing in this file subscribes it that way; the only call I find here is inside the sync loop, where it is invoked when the index i is at or beyond shellTools.Count. The name is simply wrong, and it will confuse anyone searching for the real property-change handling.

I rename it to AddShellTool, which matches its summary and the call site. The one caller in the loop switches to the new name; logic, parameters and return type stay as they are. Since the method is not public, other callers are unlikely, but I still search the project for the old name, including any event subscription with +=, before finishing. No new test is needed beyond the build passing and the existing sync behaviour being unchanged.